Across the device classes in Communication, the device number is assigned twice in a row. First it gets the last 12 characters, and then the last 8 characters overwrite that. The first assignment does nothing and misleads readers into thinking 12 characters matter. Clean it up so each path sets the number once, with the same behaviour as today.

In both methods of this class, _DeviceNumber is first set to the last 12 characters of _DeviceNumberOne, clamped with Math.Max(0, …). It is then immediately reassigned to the last 8 characters. Only the second value survives, and get_device may replace it anyway. One method already carries a comment admitting the first line has no effect. The other device classes have the same pattern with _ErrorCheck, tmpDNumber and tempnumber, so I'm removing the dead 12-character line from each of them too, not just this file.

I'm keeping the 8-character assignment rather than switching to the 12-character one, because that is what currently reaches hidService. One edge case remains: only the removed line had the Math.Max clamp. A source shorter than 8 characters already makes the surviving Substring throw, and that stays true after this cleanup, so behaviour is unchanged. I'm also rewording the comment so it no longer talks about a "second" assignment. A test should check that the number passed on is the last 8 characters of the source string.